The weekly event schedule writer still refers to tables and columns by the old all-caps, underscore-separated names, while the shared SQLite database description is moving to PascalCase names for its tables and columns. The writer needs to follow that naming so the project builds and reads consistently across all the SQLite writers. The writer must still store every field of a weekly schedule record exactly as it does today. The writer's leftover logging import, which it does not use, should also go so the file carries no clutter.

Today the writer's table property returns the all-caps weekly event schedule member of SQLiteDBInfo.SQLiteTables. The method that builds the row fills a dictionary from WeeklyEventScheduleTableColumns: object id, parent id, parent type, etag and sort order, then the six start and end date parts, then DaysOfWeek. That makes twelve entries, all added only when oData is not null. The keys are the enum members' ToString output, and the values are copied straight from the record. The file also imports Belridor.Gulliver.Infrastructure.Logging, but nothing in the writer appears to use it.

The need comes from the shared enums. SQLiteTables and the per-table column enums are being renamed to PascalCase, and the zone, zone button group template and zone touchscreen writers are being moved over in the same way. Once the old members are gone, this writer no longer compiles, so every reference has to point at the new members: WeeklyEventSchedule for the table, and ObjectID, ParentID, ParentType, Etag, SortOrder, StartMonth, StartDayOfMonth, StartYear, EndMonth, EndDayOfMonth, EndYear and DaysOfWeek for the columns.

I am keeping this a plain rename and leaving the structure alone. The obvious alternative is to replace the ToString keys with string constants, or with a lookup that maps each enum member to an explicit column name. That would make the stored column names independent of what the enum members are called. However, every sibling writer uses the same enum-ToString pattern, and changing only this one would make it the odd one out. I am also leaving both comments as they are: the note that the six date parts are copied as separate columns with no date built and no start/end check, and the note that DaysOfWeek goes into a single column. Both remain true after the rename.

The real risk is the consequence of using ToString for keys. Renaming an enum member changes the key string, for example "START_MONTH" becomes "StartMonth", and so changes the column name the dictionary targets. I still need to check whether the table schema, or whatever consumes this dictionary to build SQL, is renamed alongside. Otherwise inserts would name columns that do not exist. SQLite compares column names case-insensitively, but the dropped underscores still make the names differ, so that alone does not cover it. The zone button group template writer keeps BUTTON_GROUP_TEMPLATE_INFO_ID, so the column enums are probably not uniformly renamed. I also need to confirm that every member this writer uses actually exists under its new name.

Beyond this file, the enum definitions in SQLiteDBInfo and the sibling writers are changing too. Any readers or query builders that reference these weekly schedule members by their old names also need updating, and a project-wide search for the old names should find them. I also need to check that dropping the Logging import leaves nothing unresolved in this writer. The other writers drop the same import.

A test should pin down the row this writer produces. For a populated record, the dictionary should hold exactly twelve keys, each matching the new member's ToString and each carrying the record's value unchanged, including the raw date parts and the combined DaysOfWeek value. Calling it with null should return a dictionary with nothing added. The table property should return SQLiteTables.WeeklyEventSchedule. A round-trip insert against the actual schema would catch any mismatch between the new key strings and the real column names.